The summary comment on the test helper GuardaPasta is wrapped unevenly: its middle line runs far past the others, so it is awkward to read in the editor and in diffs. It should be reflowed to a consistent width, keeping the wording exactly as it is.

The summary says that GuardaPasta saves config.ini and the files in the program folder, which is the test folder. It notes that without MONO_IOMAP a "\" in the middle of a path ends up in the file name. It also says the returned action restores config.ini, deletes new files that pass the filtro, and empties the connection pool. That content is still accurate, so I am not rewording it. The problem is only the layout. The second line carries almost two lines of text, probably because an earlier edit inserted text without reflowing the rest.

I will rewrap the three lines into four of similar length, keeping the ''' prefix on each line and the quoted "\" untouched. The signature, the optional filtro parameter and the body stay the same, so there is no behaviour to test. A build only needs to confirm that the XML doc comment is still well-formed.